When a gun is duplicated from the spawn lock, an attachment can land on the wrong mount. If two mounts share the same path and only the later one holds an attachment, the copy gets it on the earlier one. The copy should keep every attachment on its matching mount.

When the revolver is duplicated, each destination mount is queued under its transform path in `dstByPath`. The loop over `srcMounts` then dequeues a partner for each source mount that has attachments. An empty source mount hits `continue` before it dequeues anything, so it never uses up its partner. The next source mount at the same path then takes the destination mount meant for the empty one. With two mounts both named "Rail" under the gun, an adapter on the second ends up on the first mount of the copy.

The fix is to dequeue the partner for every source mount first, and only then skip the ones with no attachments. That keeps the pairing in order. Keying paths on sibling index would also work, but it would change how mounts match in general, and the queue already exists to handle shared paths. Moving the check has a side effect: the null test on `srcMount` now comes after `PathOf(srcMount.transform, ...)`, so I still need to check whether `srcMounts` can ever hold a null.

The test should add a second mount at the same path, put the adapter on `AttachmentMounts[1]`, and duplicate the gun. It should then assert that mount 0 of the copy is empty and mount 1 holds exactly one attachment.